The Possum Mode card says "2 mines appear" when HP falls below 25%, but it only drops one mine. The card should do what its text promises. Players pick cards by their descriptions, so a mismatch here reads as a bug. The same definition is repeated in other catalog files, and all copies should agree.

Possum Mode's OnLow(0.25, ...) currently runs StunSelf(0.6), HealPct(0.7) and a single Mine(40, 4). The comment above the card already notes that the description promises two mines while only one Mine call is made. The numbers for the stun, heal and threshold fit the text, so the mine count is the only gap. I could reword the description to say "a mine" instead. I'm keeping the text as written and adding a second identical Mine(40, 4) to the OnLow effects, which matches how the builder lists one effect per action. Once the behavior is fixed the comment is out of date, so I'll drop it.

The same Possum Mode definition exists in another catalog file. It needs the same second mine so the copies don't drift apart. Whether two mines at the same spot stack or overlap depends on how Mine places them, and that still needs a look. A test should pin down that the card's OnLow effect list has two Mine entries alongside the stun and the heal.